The drawing-sheet class and the rest of the object model in the selbeZa namespace use a "zenlelix" prefix on class and type names. That prefix matches nothing else in the project: the object-type constants are already CSIOBJ_*. Readers and callers have to juggle two naming schemes for the same concepts. I want the sheet class and the types it touches to follow the "csi" naming consistently across the namespace. Sheet behaviour must not change: file naming, default names, commands, import and drawing of linked views all stay as they are.

Today the sheet class derives from the base object type and works through the "zenlelix"-prefixed types. Its constructors take the component. It reports its kind through a virtual type method that returns the CSIOBJ_TAVOLA constant. It builds its command dictionary from action-command objects and checks itself with a check type. It edits its date through a date-time editor attribute. It draws by asking the component for every CSIOBJ_VISTA object whose Link matches its own link. The behaviour is fine. The trouble is the vocabulary: the numeric identities are CSI-named, and every class, interface and virtual method uses a different prefix.

I want one naming scheme. The CSIOBJ_ constants come from the library and are shared, so the object-model names should move to the csi prefix. The constants should stay put. The virtual type method is renamed along with the classes, because every subclass overrides it. The base type, the component, the action command and its nested cmdIcon and cmdType enums, the check type, the draw mode and its DrawMode enum, the view class and the date-time editor all get the same prefix.

I could keep the old names as thin subclasses or aliases so existing callers still compile. That would leave two names for every type and keep the confusion I'm trying to remove. Overrides would also need both method names, which doesn't work for a virtual method. So I'm doing a straight rename across the namespace. The compiler will then flag any caller I miss, instead of leaving it to bind silently to an old alias.

This can't be done one file at a time. Every subclass overrides the type method and the check method, so the base class and all derived objects have to change together. The other object classes are the same kind of edit: the housing-unit class and its view-object interface, the site class, the manhole-drawing product. Comments that mention type names should be updated as well, such as the note that the static parentLink is shared by all view objects. I still need to check whether anything looks types up by name through reflection, a persisted string or a configuration entry. A rename would break that at run time, not at compile time.

Several behaviours have to come through untouched. getViewName still builds the 2D name from the active file names plus either the link name with ".dwg" or a backslash and Filename. The 3D name still gets the "3D.dwg" suffix, and any other mode still returns an empty string. add still calls createDataRow before setDefault and the setVar calls. "Importa" still takes its number from its position, commands.Count + 1, after the three earlier commands. Building the commands still overwrites the view class's static parentLink. A cancelled file dialog still adds no sheet.

A test should check that the project builds with no remaining references to the old prefix. It should also check that the type method still returns the same CSIOBJ values for each class, since stored data probably keys on those numbers and not on class names. For the sheet, it should assert the 2D and 3D view names with and without a Filename. It should check that "Importa" is command 4 and that drawing reaches only the views whose Link matches the sheet.